The P242 word-problem game (the chef-and-meals "Solve one- and two-step word problems" activity) has no automated coverage, while its neighbouring AL games already do. We want a test that opens the game and answers a right and a wrong question. It should check the question text, lives and the correct-answer display, then play through to the game-over screen. That way a regression in its question flow, scoring or end screen is caught without manual play.

Neighbouring tests open a game through GamesAL1.Open, answer via GamesAL1.Answer, and finish with AssertGameOver over GamesAL1.RunToEnd. The game is driven through a small helper: a tap helper like TapTablet in the test just before this one. P242 answers by pressing one of the meal buttons under answer_Parent and then calling Button_Submit. I also need a scene setup for GameManager_P242_AL that gives it five meal buttons with face and hidden labels, plus the hologram, door, spy holder, submit face and the correct-answer window's label1/label2. Without those, Open would find nothing to press or read.

I'll write a PressMeal helper. It waits until the private bool_Submitting flag is false, read through Scene.Get with a 30-second cap. It then picks the first child of answer_Parent whose face label text equals the number, or differs from it when `other` is set. It calls Button_Pressed on its AnswerButton_P242_AL, waits on the flag again, and submits. Matching on the label text instead of a button index keeps the test independent of where the right answer lands. The `other` flag gives a wrong pick without hard-coding a wrong value.

The test should pin down several things. The first question reads "The chef cooks 3 meals and then 4 more…" and pressing 7 counts as correct. The second asks about 9 meals minus 5, and a wrong pick is marked incorrect and leaves 2 lives. After that wrong pick, the second label of the correct-answer window shows "4". Finally, always answering wrong ends in the "Solve one- and two-step word problems" game-over screen.